The parameter-flag arrays built for the dynamic PCPolizaND queries are sized with a hard-coded 82. That size is not tied to the actual list of parameter names. If that list grows or shrinks, the arrays drift out of step and query building can break or misbind parameters. Sizing should follow the parameter definitions automatically.

Right now the conditional query builder allocates GXv_int as a short array of 82 elements. It then passes that array to syleto__default.sWhere, which fills in flags for each parameter that the generated WHERE clause uses. The 82 is a magic number that only works while it happens to match the number of entries in syleto__default.prmNames. If someone edits the parameter list, the array is either too short, which probably means an index failure, or too long, which can make extra parameters get treated as active. The fix is to size the array from syleto__default.prmNames.Length, since prmNames is the source of truth that sWhere indexes against.

The same literal appears in the DISTINCT-column builder and in the COUNT builder. The COUNT builder can refer to prmNames directly, so all three need the same treatment. The export row array sized 13 has the same smell and should be sized from titles.Length.

A test should check that GXv_int.Length equals prmNames.Length. It should also check that the resulting SQL and active flags match the old output for the current parameter set.